The client tests need to act like a real user, and today they cannot. They cannot tick a check box such as "persona moral" so that it toggles and its click handlers run. They cannot press the small icon at the right end of a text box. They also cannot check the text of the PDFs the program writes, such as the credit-bureau authorization. Without these, whole client workflows stay untested.

The test helper class already finds controls by name, clicks buttons, runs through modal dialogs, reads DataTable columns and waits for background loading. That is not enough for the new client tests. A check box has to change state and then fire Click, the way a mouse click does. Setting Checked alone skips the Click handlers that probably show panels like panelPersonaMoral. The protected OnClick does both, so I call it through reflection with the non-public instance binding flags. That one Pulsar helper works for any control. The text-box icon is a PictureBox inside the TextBox found by name, so Icono selects it with OfType<PictureBox>().Single(). Single should fail loudly if a box has no icon or has two.

For the PDFs, I run poppler's pdftotext with -layout, output to "-", and read stdout. Doing it in memory avoids a temporary file. The path is quoted so spaces survive. I read all of stdout before calling WaitForExit so a full pipe cannot block. Tests that use this need pdftotext on PATH. The new client tests should confirm that the moral panel appears after the click and that the generated PDF contains the expected client data.